When the switcher has more outputs than inputs, audio stops following video on the higher outputs. Routing video to one of those outputs, or switching the audio mode to AUTO, leaves that output's audio routing feedback untouched. Audio should follow video on every output, whatever the input count.

In the module, the audio-follow step walks the outputs and writes FB_SETAUDIOROUTING for each entry of AUDIOOUTPORT. It happens in two places: after a video route, and when the audio mode goes to AUTO. Both places guard the index with AUDIOOUTPORT > 0 and AUDIOOUTPORT <= DEVICE_INPUT_NUM. The value being bounded is an output number, so the limit is wrong. On a 2×2 host the two counts are equal, which is why nothing showed up. With 2 inputs and 3 outputs, output 3 fails the check and its audio feedback is never set. The fix is to compare against DEVICE_OUTPUT_NUM in both spots. I'm keeping the lower bound as it is, so unset entries stay skipped.

The test host only builds a 2×2 module, so I'm adding a Run overload that takes the input and output counts. The existing Run keeps its 2×2 default so current tests are unchanged. The new test uses 2 inputs and 3 outputs. It first routes OUT3 in MANUAL mode and expects no audio feedback. It then switches to AUTO and expects FB_SETAUDIOROUTING[3] = 1. Finally it routes IN2 to OUT3 and expects FB_SETAUDIOROUTING[3] = 2. That covers both code paths.